Submitting a service ticket request can crash the app when the POST fails. The failure arrives wrapped in an AggregateException and nothing catches it. A failed submission should be logged and reported as "ticket not created," the same way client application errors already are.

Right now the ticket request method serializes the request with JsonUtility and calls PostTicketRequestAsync on a RESTAPI instance. It then blocks on .Result. The comment there already admits the gap: any fault from the task comes out as an AggregateException, but the try only catches ClientApplicationException. A network or server failure therefore escapes and probably takes down the caller. bTicketRequestSuccess keeps its initial value when one of the handled exceptions fires.

I'll add a second catch for AggregateException. It logs e.GetBaseException().Message through FileLogger, because the wrapper's own message is generic and the inner cause is what's useful in the log. The method then falls through to return bTicketRequestSuccess, which was never set, so the caller sees a failure. I'm not rewriting the call to async/await. That would push async up through callers I'd rather not touch now.

The ViewModel method that blocks on a REST call the same way needs the identical catch. I'll also update the comment to match.

A test should make the POST task fault and check two things: the method returns false instead of throwing, and the inner exception's message is what gets logged.